Some local names in the NetEase ("wy") song-request path are misleading. The search result is called `songBrackets` and the song-URL response is called `songUrlStr`, even though it is a result object and not a string. Readers misread what these values hold. I want clearer names here, without changing how requests are matched, queued, or dropped. This fits a wider naming cleanup elsewhere, such as `RestPlay` and `UpdateplayInfo`.

In `BiliMessageService`, when a message carries a `SongName`, the code calls `_wyPlayerMapper.SearchSongList(SongName, 10)` and stores the response in `songBrackets`. It checks `code == 200` and `result.songCount > 0`, then takes `result.songs[0]`. Later it stores `GetSongUrl(id, cookie)` in `songUrlStr` and reads `data[0]?.url` into `bvId`. Neither name fits. The first holds a search response, not brackets. The second holds a structured response with a `data` array, not a string. That makes the comment about the throw on a null or empty `data` harder to follow. I'm renaming them to `searchResult` and `songUrlResult`. The second matches the `wyres` usage in the view model, which reads the same `GetSongUrl` shape.

This is purely a rename, so the logic stays as it is. The `?.data[0]` expression still throws on a null or empty list, and the outer catch still drops the message. Only the first hit is used, and the requested text is still the title. The view-model side of the cleanup needs its callers updated: `RestPlay` becomes `ResetPlay`, and `UpdateplayInfo` becomes `UpdatePlayInfo`, which probably also needs renaming where it is defined on the song list view. No behavioural test is needed. A build confirms that nothing still references the old names.